The loop that finds the examination for an empty viewport is cluttered: an awkwardly cast null initializer, a loop variable with an odd name, and a redundant copy of it. The loop should read plainly, with no change in behaviour, so it is easier to maintain.

Right now, for an empty viewport, the code declares examinationId as a var cast from null. It walks m_ImageSets with a loop variable named imageSetId_Loop_Variable. It copies that into imageSetId_, and uses the copy to skip Guid.Empty and to call ImageSetManager.Instance.GetImageSet(..., false). The first hit's ExaminationID is taken and the loop breaks. The copy adds nothing. C# foreach variables are already captured per iteration, and the variable is only read here, never captured in a closure. So I can drop the copy and use one clearly named variable, listedImageSetId. I will also declare examinationId as an explicit string set to null.

The empty-Guid check, the null guard on m_ImageSets, the break and the GetImageSet arguments stay exactly as they are. So the result is the same, including null when no set qualifies. I do not add a null check on the returned imageSet: that would change behaviour. Nothing outside this block needs to change. Any existing test for an empty viewport's examination id should still pass unchanged.